The test data file carries a module initializer that quietly creates the app's SQLite folder whenever the test assembly loads. I want that hidden side effect gone, so this file holds only the seed rows for raw-SQL tables and NULL cells. Tests must still pass from a fresh build output.

Right now the `LocalFolder` class, through its `[ModuleInitializer]` `Create` method, runs `Directory.CreateDirectory` on `Utils.Tools.getBasePath()` combined with `Utils.Constants.FolderSqlite` before any test runs. Its comment explains why. `TestData.Reset` deletes the local file before the app creates it again, and `File.Delete` throws when the SqLite folder itself is missing. That side effect is unrelated to the seed rows this file is about, and it is invisible to anyone reading the tests. I am removing the class. Without it, nothing in this file uses `System.IO` or `System.Runtime.CompilerServices`, so those usings go too.

The risk is the case the comment names: a fresh build output with no SqLite folder. Before I rely on this, I still need to check whether `TestData.Reset`, or the app's own startup path, makes the folder or guards the delete. If neither does, the folder creation has to move there rather than disappear. A test should pin that `Reset` works when the SqLite folder does not exist yet, which means deleting the folder first and then calling `Reset`.